Converting a modem record into XML currently produces wrong modem programming settings. The min and max size values come out swapped relative to the record's fields. The record's cellular-protocol error-control flag is ignored, so the auto-save setting never reflects it. Separately, the file-to-file conversion leaves both source and destination files open afterwards, which can lock them and leave output unflushed. The conversion should map every field to its correct setting, and release both files once it finishes or fails.

In the record-to-programming mapping, CountryCode is parsed as hex and passed to SetMinSize, and CountryId goes to SetMaxSize. That pairing is backwards. CountryCode should feed SetMaxSize and CountryId should feed SetMinSize. The fix is to exchange the two setter calls and keep each parse and its fall-back to 0. The UseErrorControlCompactData field already mapped through this reused record layout follows one pattern: parse hex into a byte, default to 0, and set a boolean from nonzero. UseErrorControlCellularProtocol has no consumer at all. So right after the UseErrorControlCompactData handling for SetAllowEdit, I add the same pattern for that field feeding SetAutoSave, reusing the interfaceCode local. I should probably check that nothing else in the converter already sets auto-save from another field.

The file-path overload of the conversion opens a read FileStream and a create/read-write FileStream and never disposes either. If ConvertToXml throws, the catch handles it but the handles leak. Even on success, the destination relies on finalization to flush and close. Wrapping both streams in nested using blocks disposes them on every path, and the existing try/catch still turns failures into a false result. A try/finally would also work but is noisier.

Tests should cover a record with distinct CountryCode and CountryId values and assert max and min come from the right field. They should also cover the cellular-protocol field being nonzero, zero, and unparseable, with unparseable giving auto-save false. Another test should convert through the path overload and then open or delete both files, confirming they are no longer held.